Exporting the products grid to Excel saves a file with a .xls extension even though its content is xlsx, so Excel complains or refuses to open it. A failed export also gives no feedback at all, and when the background process reports an error, the message shows the wrong detail field. I want exported files to open cleanly, and I want users told what went wrong when an export or process fails.

The export handler asks CLS_FileAccess.PerformSaveFileDialog for a file with the filter "Excel (2010) (.xls)|*.xls" and default ".xls". It then calls ProductsGridView.ExportToXlsx, and the existing comment admits the mismatch. The cause is the dialog, not the writer. I could switch to ExportToXls, but that gives the legacy binary format with its row and column limits and may handle the WYSIWYG options differently. Fixing the filter and default extension to .xlsx is smaller and matches the label "Excel (2010)". The comment needs rewording so it no longer describes a mismatch. If the user cancels, FileName is empty and the IsNullOrEmpty guard still skips the export.

The catch block currently discards any exception, so a locked file or a bad path looks like success. I'll capture the exception and show ex.Message in an error MessageBox. In the process-response switch, the "ERROR" case appends e.Response.MssgDet. The text the user needs is probably in StrValue, so I'll use that, though I should confirm what that field carries for error responses. A test should check that the saved file ends in .xlsx and opens in Excel, and that exporting to a locked file shows the error dialog.